In dbAccess, the ReadFullTable method writes out the fully qualified global::System.Collections.ArrayList every time it uses ArrayList: in its return type, for the result list and for each row. This makes the code noisy and hard to read. The type references should be tidied up so they read cleanly, without changing behaviour.

ReadFullTable runs "SELECT * FROM" plus the table name through dbcon and reads every row. For each row it collects reader.GetValue for every field into a list, and it collects those row lists into an outer list. The return type, the outer list and each row list are all spelled global::System.Collections.ArrayList. The file has no using directive for System.Collections, so full qualification is the only way it compiles now. The clean fix is to add that using next to the existing System, System.Data and Mono.Data.Sqlite imports and write plain ArrayList. A file-level alias would work too, but it adds a name nobody needs when the plain namespace import is enough.

I need to check that nothing else in scope is called ArrayList. UnityEngine and Mono.Data.Sqlite probably don't define one, but I want to confirm the name resolves without ambiguity. The existing Object alias is unaffected. Behaviour doesn't change, so a test only has to confirm that ReadFullTable still returns one list per row, each holding every column value.